Two download retry cases go wrong. After a refused URL is renewed and bytes arrive before another refusal, the piece is not judged by the bytes since the last refusal. When a server answers a range with fewer bytes than asked, the remainder is not requested again at once. Both should continue without failing or waiting.

Today the piece loop keeps a bare flag, renewedAfterRefusal, and on a 403 or 410 fails the source when piece.Offset equals progress and the flag is set. That does not test what the comment promises, "a second refusal with no bytes in between". It compares against progress rather than the offset at the previous refusal, and the flag never resets once bytes flow. I will instead remember refusedAt, the piece's offset at the last refusal, and fail only when a new refusal finds the offset unchanged. Any bytes in between make the next refusal renew the URL again. Each refusal that does not end the source records the new offset and sets usedAt to resolvedAt as before.

The other gap is the successful return after StreamAsync. If the server's Content-Range stopped short, the remainder is never asked for right away. Calling run.Requeue(piece) before returning puts it back. I still need to check that Requeue does nothing for a finished piece. A test should queue 403, a 206 that drops after part of the body, then 403, and expect Ready with no Failed or Waiting. It should also cap ranges and expect GETs starting at 0 and then at the cap.